The binary buffer parser misreads data at its edges. A single-point read can return bytes past what was written, the spectrum loop can run one spectrum too far, and a header can be "parsed" before its two length bytes exist. Resampling an irregular wavelength axis onto a rounded start also drops the last two samples, so 190.4, 191.6, 192.8, 194.0 gives only 191, 191.6. Each read should touch only written bytes, and resampling should keep every sample from the rounded start onward.

ReadPoint moves readMarker forward by 4 and then reads a float at the new position, so it uses the bytes from old+4 to old+8. The guard only asks that readMarker + 4 <= writeMarker, so when exactly 4 unread bytes remain it reads 4 bytes beyond writeMarker. The guard has to require 8 bytes, and the doc comment has to say 8. The spectrum loop has the same kind of gap. Each spectrum is a 4-byte prefix plus zNumberOfSamples * 4 bytes, but the loop tests readMarker + z*4 < writeMarker and leaves out the prefix. A partial last spectrum can then pass, and a spectrum that ends exactly at writeMarker passes too. Writing the test as readMarker + 4 + z*4 <= writeMarker handles both cases.

ParseHeader reads a UInt16 header length and only compares it against writeMarker afterwards. If fewer than 2 bytes have been written, that length comes from unwritten buffer contents. It should return false when writeMarker < 2. The UInt16 read still happens before this check, so I should probably confirm that the buffer is always big enough for that read.

In the resampling routine, the existing comment's own example shows the bug. Four samples with the rounded start 191 should give 191 followed by the three samples from firstIndex, so four points. The count is Length - firstIndex + 1, not - 1. With the old count, the all-below-start case produced a negative size and the allocation threw. I still need to check that the filling loop writes exactly numPts entries, and what happens when firstIndex reaches Length.

Tests should cover these cases. ReadPoint with 4 and with 8 unread bytes. A buffer holding exactly one spectrum. A header buffer of 0 or 1 bytes. The four-sample resampling example, with all four outputs checked.